Talking to the MAEV1 over the serial link is unreliable in several ways. A caller that sends a request and waits can get the answer meant for some other message, because replies are handed out in arrival order and not per request. Incoming frames under 16000 bytes are not parsed at all, so ordinary replies come back empty. The port that opens ignores the name passed in. Reading the resistance calibration does not get its offset and gain back. Every caller should get the answer to its own request, normal frames should parse, the named port should open, and calibration reads should work.

Today the worker loop keeps one `recvMsg` object and, for every valid reply, enqueues that same reference into `ReceiveQueueFromMaev1`. Every queue entry points at the same object, so a reader that dequeues late sees whatever bytes the newest reply wrote. The waiting side in the send path is no better. It takes the first item whenever the count is above zero, so it matches by queue order and not by request. A reply that comes in after its caller has given up waiting is then taken by the next caller that waits, and from then on every answer is off by one.

I want the reply to travel inside the request object that produced it. When a valid reply arrives for `actualMaev1Msg`, I copy `recvMsg.rawMessage` onto it and enqueue `actualMaev1Msg`, and I do this only if that message has `waitForAnswer` set. Fire-and-forget messages then stop filling the queue with replies nobody reads. Each waiter then looks for its own object. While its object is in the queue but not at the head, it drops whatever sits ahead, and it dequeues only when its own object is at the head. I prefer this to matching on the token byte because the request object is already there and unique, while tokens can repeat.

A few edge cases need care. `Contains` and `Peek` probably compare by reference, and that is what I want here, but it is worth checking that `MAEV1msg` does not override `Equals`. Copying `rawMessage` copies an array reference. That is fine if the receive path gives `recvMsg` a new array for each frame, but if it fills one buffer in place the aliasing problem comes back, so that needs a look. If a waiter's own object is not in the queue yet, it drops nothing and leaves other callers' entries alone. The dropping step also assumes anything ahead of a waiter's object belongs to a caller that has already given up. If two callers wait at the same time, the later one could drop an answer the earlier one is still polling for, so I want to check how sends are serialized.

The frame parser returns an empty array whenever `data.Length < 16000`. That guard is plainly wrong, because it throws away every ordinary frame. The real minimum is the header, since the code reads the token and length fields next, so the guard should compare against the header size constant. That turns away truncated frames and lets normal ones through.

`CreateOpenComPort` adjusts its `name` argument, for example to "COM7:", but then builds the `SerialPort` from `selected_port.ToString()`, so the argument has no effect. I build the port from `name` and update the summary comment to match. I still need to check whether any caller relied on `selected_port` winning, and whether a trailing colon in the adjusted name is acceptable to `SerialPort` on the PC.

In the resistance calibration read, the code takes floats at offsets 3 and 7, so it needs at least 11 bytes back. The last argument to `SendProtocolToQueue` is 0x05, which is probably the expected reply length and too short for that. Changing it to 0x0D covers both floats plus a couple of trailing bytes. What that argument means exactly still needs confirming inside `SendProtocolToQueue`.

Tests should pin down a few things. Two requests in a row should each get their own reply bytes. A late reply whose caller gave up must not reach the next caller. Messages sent without `waitForAnswer` must leave the queue empty. A frame just over the header size should parse and one under it should come back empty. Opening with an explicit name should use that name. The calibration read should return the offset and gain decoded from a 13-byte reply.